Test helpers that read rows from the database repeat the same open-connection, run-query, read-each-row code. The ledger-line helper and the numbering tests' column helper each have their own copy, and they format values differently. I want one shared way for tests to run an arbitrary query and get each row back as text. That keeps new tests short and makes them all format numbers the same way.

Today `Fisler` in `Yardim` builds the select against `[{kod}].[MuhasebeIslemleri]`, opens a `SqlConnection`, and turns each row into its values joined by spaces, writing decimals with "0.##" and everything else with `ToString`. `NumaraTests.Sutun` repeats the same connection and reader loop for one column, but converts every value with `CDec(...).ToString("0")` before joining them with spaces. My plan is to move the reader loop into a module-level function that takes any SQL string and returns the row strings. `Fisler` then only builds its query and calls it, with the same ordering and formatting as before. A helper that takes a table and columns would not do, because `Sutun` needs its own `where` clause and a different table, so taking raw SQL is the simplest shape that fits both callers.

`Sutun` then becomes a join of the returned lines. Each line holds one value, so the output shape stays the same. Formatting changes a little. Whole-number decimals still print without a fraction, but a decimal with a fraction now keeps up to two places instead of being rounded. A non-decimal column prints through `ToString` instead of being forced through `CDec`. For numbering columns this should make no difference, but the numbering tests should still pass unchanged, and they pin that down. Other callers that could use the shared helper still need a look.